Two tests in SweepJoinTests sleep a fixed 1.5 seconds after a speed command and then check the loop's TimeScale. A fixed sleep proves little: on a slow machine it may be too short, and it never shows that the clock actually ran at the new speed rather than staying paused. The tests should wait until game time has truly advanced, with a generous timeout, and fail clearly if the clock stands still.

Today, after `core.set_speed` with 3600 and after `core.request_speed` with 30, each test waits a flat `Task.Delay(1500)`. Then it asserts on `IGameLoop.TimeScale`, and in the first test it also checks that no `Time.SpeedChanged` message carried a speed of 0. The delay is a guess. If the server is slow, the speed change or a pause from the join sweep may not have settled yet. Even when it has, TimeScale holding the right value does not show that game time is moving. I'd rather watch what the test means, which is that the clock runs.

So I'll add a small private helper that reads `GameTimeComponent.TotalTime` from the `IWorld` via `ForEach`. It notes the start value and polls every 100 ms until the total has grown by a given number of game seconds. It fails with "the game clock stood still" after 60 seconds of wall time. I'll pass 7200 for the 3600× case and 60 for the 30× case, which is roughly two wall seconds of running at each speed. A paused or far slower clock then fails instead of passing by luck. If there are no clock entities, `Clock` stays at 0 and the helper will time out, which is fine as a failure. The TimeScale asserts stay as they are and now run only after the clock is shown to be running. No production code needs to change.